The `IPlayerStats` members `Health` and `GetScore()` have misleading names. They actually hold the input dead-zone percentage and return its default value, and the brightness screen and menu tests use them that way. Rename them so the names say what they do. Behaviour should stay exactly as it is.

`Health` is a float property. Its getter returns `GameEngine.Instance.MinUpdateInterval` when the screen stack isn't open. Its setter writes the value through the theme with `StringTable.Get(46908)`. `ApplyDeadZone` multiplies it by 0.01 and returns 0 for any input at or below that threshold. `GetScore()` writes `MinUpdateInterval` through the same key and returns it, which makes it a reset-to-default. Nothing about either member has to do with health or score. The names are simply misleading, and callers such as `BrightnessScreen` read as if they tie a slider to player health.

A pure rename to `DeadZone` and `DefaultDeadZone()` fixes this. I'll rename rather than add aliases so no stale names linger. The interface, `BrightnessScreen`'s show, change and defaults handlers, and the `MenuTests` assertions all have to move together, or the build breaks. The tests should still pin down that dragging sets the value to 40, that tapping defaults restores `MinUpdateInterval`, and that 30 survives the round trip.